The shared error-message lookup table on this class is a public static field misspelled "ErorCodeDatabase". It is read wherever process output is scanned for known error fragments, and the typo makes the code harder to search and easy to mistype. It should be spelled "ErrorCodeDatabase" everywhere it is used, with no change to how error detection behaves.

Today there is a public static DataSet field named ErorCodeDatabase, created as new DataSet("ErorDataSet"). Two output handlers read it. Each one checks that e.Data (or a local data string) is non-null and that the dataset has at least one table. It then walks Tables[0].Rows and tests whether the incoming line contains the text in column 0 of each row. In the second handler a match stores the line in ErrorCode[process.Id]. According to the comment, column 1 holds an optional repair option. The only problem is the misspelled field name. The logic works.

I'm renaming the field to ErrorCodeDatabase and updating every reference in this file: both null/count guards, both loop bounds, and both row fetches. I'm deliberately leaving the DataSet constructor argument "ErorDataSet" alone. That string is the dataset's DataSetName, and it may end up in serialized XML or be matched by whatever loads the error table. Changing it could quietly break loading, which is riskier than the cosmetic gain. I'm also not adding an alias for the old name, because keeping both would defeat the cleanup.

Because the field is public static, other code may reference ErorCodeDatabase. I'm told no other code file changes, so I still need to search the project, including any code that fills the table, and make sure nothing else uses the old name. If something does, the build will catch it. A test would feed a line containing a known fragment and check that ErrorCode gets the entry for that process id, and check that an empty dataset is skipped without error.